When database maintenance purges old records by date, it removes too much. The day-by-day pass can delete rows past the requested cut-off, up to the next midnight. So events later on the cut-off's own day are lost even though the user asked to keep them. The purge should remove only records that match the requested range. Separately, the client-account cleanup loop should stop cleanly once no matching accounts remain.

The day-stepping purge builds `endLimit` as just "`raw` < `limit`", where `limit` is advanced with `AddDays(1)` on each pass. Earlier passes are harmless, but on the final pass `limit` is the midnight after the cut-off. Every row of that day is then deleted, including ones after a mid-day cut-off. The comment even says the final pass can reach past the inclusive filter by up to a day. My fix is to AND `filter.Body` into the lambda, reusing the same parameter `par`. Each pass then deletes only rows that both satisfy the caller's range and fall before the next midnight. I'm not clamping `limit` to the cut-off instead, because the filter already encodes the exact bounds, inclusiveness included. I'll update the comment to say the final pass now stays within the filter.

In the client-account loop, the query fetches up to 1000 ids after `lastClinetId`. I'll break out of the loop when it returns none. As far as these lines show, nothing else stops it then, and it would probably spin.

For the test, I'll insert two events on the cut-off day, at 08:00 and 16:00, and clean up to 12:00. Only the 16:00 row should survive.